FTP uploads in the backup client leak resources and hide failures. When getting the server response fails, the exception is silently swallowed and null comes back, leaving nothing in the log to show why. If writing the upload throws partway through, the local file handle and the request stream stay open. The response of a successful upload is never released either. Failures should be logged, and every handle should always be released.

Right now the response helper wraps request.GetResponse() in a bare catch and returns null. A rejected login or an unreachable server therefore leaves no trace, and the caller only sees a failed upload. I want to catch Exception, log it with log.Error and its message, and still return null, so callers behave as before. In the upload method, the FileStream from fi.OpenRead() and the request stream from GetRequestStream() are only closed after the copy loop. An exception in Read or Write skips both Close calls and leaks the handles, and the leaked file stays locked. Wrapping both in using blocks fixes that on every path. The explicit Close calls can stay inside the block, since closing twice is harmless.

The streams still have to be closed before the response is requested, because the server only sees a finished upload once the request stream ends. The using blocks must end before that call. On success, the FtpWebResponse is never closed, so I close it after logging the status. The failure paths that return earlier may also leave a response open, and they probably need a look. A test should cover a copy that throws midway and check that the source file can be opened again afterward. It should also check that a failed response is logged and still comes back as null.